The pattern highlighting code sets cell background and candidate colours with bare integers. Backgrounds use 3, 4 and 5, and candidate marks use 0, 1 and 2. A reader has to already know that 5 means the highlighted yellow cell and 2 means a red candidate. The same magic numbers repeat across every pattern class, which makes the painting logic hard to review and easy to get wrong when a new pattern is added. I'd like each of these colour assignments to say by name which colour it means. What gets drawn on screen must not change.

In this pattern's display routine, each cell gets a background colour from the rectangle type (box, column or row). The cells listed in greenCandidateCells (indices 0 through 2 are checked) get 5. The other cells inside the highlighted unit get 4, and everything outside it gets 3. Every candidate mark k from 1 to t.M is then reset with SetColor(k, 0). After that, the green candidates are painted with 1 and the red ones with 2. Red is painted after green, so a value in both lists for the same cell ends up red. None of this logic is wrong. The trouble is that the numbers carry all the meaning, and that only works while everyone remembers the mapping.

The fix is to use the named GUIColors values in place of the literals. For backgrounds, 5 becomes Yellow, 4 DarkBlue and 3 Gray. For candidate marks, 0 becomes Black, 1 Green and 2 Red. BackGroundColor and SetColor are still used with plain int values here, so I cast the enum with (int) rather than changing those signatures. Switching the property and method types to the enum would be a wider change across the cell and rendering code, and that code would need a look first. The casts keep this change a pure rename of constants. The sibling pattern classes follow the same approach. One of them also replaces its literal algorithmIndex value of 0 with (int)PatternTypeS.Naked.

The main risk is a silent change in appearance, so the enum's numeric values have to match the old literals exactly: Black 0, Green 1, Red 2, Gray 3, DarkBlue 4, Yellow 5. I need to confirm this where GUIColors is declared before relying on it. If any value were off, a highlighted cell could quietly turn the wrong colour with no compile error. The ordering of painting also stays as it is, so the rule that red overrides green for the same cell still holds.

The same substitution has to go into every pattern class that paints cells: the naked-single-style one, the pair one and the quad one, plus any others using these literals. Otherwise the codebase ends up half converted. Whatever reads BackGroundColor and the candidate colours to draw the grid probably maps ints to brushes. That mapping should ideally use the same enum too, though it may be out of scope here.

A test should build a small table, run this pattern's display routine, and check the results. The three named cells should carry Yellow, the other cells in the unit DarkBlue, and cells outside it Gray. Every candidate should be Black except the listed green and red ones. It should also check that a candidate in both lists for one cell ends up Red. Comparing against the old integer values would confirm the rename changed nothing.